Strings holding a literal backslash do not come out escaped when the escaping routine runs, so the output cannot be told apart from real escape sequences and does not round-trip. The UTF-8 string conversion should also give the same result as encoding directly.

The escape switch maps control bytes to letters such as 'v' for 11 and sets nextChar. A backslash, byte 92, has no case of its own. It probably falls through to the default branch and is written raw, so a reader cannot tell a literal backslash from the start of an escape. I want 92 to produce an escaped backslash, like the other named cases do. A test should check that a backslash is escaped and that mixed input with control bytes and backslashes decodes back to itself.

The conversion helper pushes the string through a StreamWriter built on Utf8StringEncoding and then reads it back with UTF8. That path brings in writer behaviour I don't control. It may write a preamble at position zero, and it encodes in buffered chunks instead of making one GetBytes call. Calling GetBytes directly and writing the bytes to the MemoryStream removes both. Null needs care. StreamWriter.Write(null) wrote nothing, but GetBytes would probably throw, so I'll fall back to string.Empty and keep the empty result. A test should cover null input and a string long enough to cross the 4096 buffer size.